The Sandbox Explorer's context menu code no longer matches the current client and UI libraries. It still uses the old share-type names, the old resource-properties type from the scm client DTO namespace, and a set of menu-group names that the shared menu model has since replaced. The menus need to line up with the current names and grouping so the explorer's entries build and sort in the same groups as the rest of the UI. The menus must still offer the right "share files" or "share folders" entry and skip dirty files as they do today.

This class builds the Sandbox Explorer's right-click menu. Each factory method creates a ContributedMenuItem with a header, a MenuGroup and a Relevance, and most also get a command binding. The selection checks decide which items appear. Unshared folders get a share item built with ShareTypes.Folders. Unshared sibling files get one built with ShareTypes.Files, and CreateShareMenuItem picks the files header or the folders header from that value. Further down, a check calls FilesystemClient.DefaultInstance.GetResourceProperties on the UI thread and skips files whose properties report Dirty. That result is typed as ResourceProperties, which comes from com.ibm.team.scm.client.dto.

The code around this file has moved on. The new move-in-repository utility and the wrapper converter both receive ResourcePropertiesDTO from GetResourceProperties and import com.ibm.team.filesystem.rest.client.resource. So this file's ResourceProperties declaration is out of step with that call. The share-type and menu-group names also need to follow what the shared types use now. Those names are ShareTypes.FILE and FOLDER, and for menu groups Manage, ACTIONS, EDITING, OBJECT_MODIFICATION, LOWEST_LEVEL, LOWER_LEVEL, OPEN and Utility. I still need to confirm each of these against the enum definitions. The mixed casing, with Manage and Utility beside ACTIONS and OPEN, is unclear, but I have to use whatever the enum declares.

I could add aliases or a local mapping layer that keeps the old group names. That would only hide the drift, and other contributors to the same menu would sort differently from ours. It is better to point this file straight at the current names. I will swap the import from the scm DTO namespace to the rest client resource namespace. The Dirty check at line 332 keeps its logic, and only the declared type changes. I need to check that ResourcePropertiesDTO exposes a Dirty property with the same meaning, and that nothing else in the file still needs the old DTO namespace.

The mapping takes some judgement, because several old groups collapse into one. Action, Compare and Ignore all become ACTIONS. Lock and unlock become EDITING. Manipulation becomes OBJECT_MODIFICATION, which covers move, move in repository, rename and both deletes. Properties and refresh go to LOWEST_LEVEL, and the related-artifact entries go to LOWER_LEVEL. Open-in-Explorer goes to OPEN, disconnect goes to Utility, and share goes to Manage.

The merge into ACTIONS is the edge case that worries me. Relevance values that were separated by group now collide. Check-in is 4, undo 3, deliver 2 and accept 1. Compare is 1, add-to-ignore is 3 and remove-from-ignore is 2. Ties such as accept and compare at 1, or undo and add-to-ignore at 3, will be ordered by however the menu builder breaks ties. I need to check whether that ordering is stable and acceptable, or whether the relevance values should be spread out. I will leave the values alone for now rather than guess at an ordering nobody asked for. The compare submenu items still carry their own bindings, so only their group changes.

A test should build menus for several selections and pin down a few things. Unshared folders should give the share item with SHARE_FOLDERS_IN_JAZZ_MENU, and unshared sibling files should give SHARE_FILES_MENU. Each factory should assign the expected group and relevance. The dirty-file check should still drop a file whose properties report Dirty. The test should also confirm the file compiles against the current client assembly with no leftover reference to the scm client DTO namespace.